The upload helpers in this job carry clutter that makes them harder to read and maintain. There are locals that are created and never used, intermediate variables that only copy another value, and names that say little about what they hold, such as `Nassip`, which holds a path rather than an IP. Also, `GetNassServerPath` declares a parameter id and then hard-codes the same number in its query. The code should read cleanly and say what it means, with behaviour left exactly as it is: same queries, same upload flow, same return values.

I'm working through the helper code that locates the NAS path and pushes files to it. `GetBsNo` builds a `List<MsChFee>` that nothing ever reads. `GetNassServerPath` declares `parameterId = 175` and then writes `VL_ID=175` literally into its SQL string. It also calls `ToString()` on something that is already a string. In the caller, a `FileInfo` is built and its `Length` copied into `filelen`, and neither is used afterwards. So the file-size lookup is pure overhead on every upload.

Naming is the other half of the problem. The NAS location comes back from `GetNassServerPath` but is stored as `Nassip`. That misleads anyone reading the call to `UpLoadProFile`, because it is a UNC-style path. The flags `issus` and `issus1` are unclear names for "success" and "connected". In both upload routines, `filename_ftp` is just `ftppath` under another name, introduced only to be passed to `Transport`.

I'm choosing a pure cleanup, not a restructure. The first routine still has `bool isSuccess = true; if (isSuccess)`, which is a constant condition. Collapsing it would mean deciding what happens to the else branch, and that moves past renaming into changing control flow, so I'll only rename it for now. In the second routine the flag is really the result of `connectState(RemotePathName, Users, pw)`. I'll initialise it directly from that call and drop the dead `false` assignment. For the SQL, I'll concatenate `parameterId` into the string instead of adding a `SqlParameter`. It's an `Int32` local constant, so the resulting text is identical, and the declared id finally drives the query.

Edge cases are few, because none of this should change what runs. I have to make sure that removing the `FileInfo` construction doesn't alter failure behaviour. It sits inside the `File.Exists(filename_src)` check, so the file is expected to be present. But if the file disappears between the check and the `FileInfo` line, `new FileInfo` alone wouldn't throw. Reading `.Length` would throw `FileNotFoundException`, and that would now happen later, in `UpLoadProFile`, inside the try block instead of before it. I consider that acceptable. Otherwise the `Transport` calls get the same arguments, and the query string concatenates to the same text as before.

Nothing outside this file needs to change, since every rename is local to a method. I'll still search the project for any other use of `GetBsNo` side effects, though an unused local can't have any. It's worth a glance that no reflection or string-based lookup depends on local names, which would be unusual.

For tests, the point is to pin behaviour, not structure. `GetNassServerPath` should still return the parameter value for id 175 when a row exists and the default path otherwise. An upload run against a temp directory should produce the same `guadanPath`, the same copied file under the year-month folder, and the same call into `updateGuadanFilecount`. When `connectState` fails, the second upload routine should still return false without copying.